The player code is full of cryptic local and parameter names such as fm, m, flag, role1, horse1, _name, _value and mon. This makes the shooting-state enter/exit logic and related player components harder to read and maintain. Rename these to descriptive names across the player-related scripts. Gameplay behaviour must stay exactly the same, and no public API or serialized field names may change.

In PlayerShotState, the enter and exit handlers each fetch the FlyItemModle component from the PlayerAnim view into a local called fm. The enter handler turns gun1 and gun2 on and the exit handler turns them off. The name fm says nothing. Sibling classes do the same kind of thing: AnimCameraControl also uses fm, and PlayerExtend uses m, flag, role1 and horse1. I'll rename fm to flyItemModel in both handlers so it matches the component it holds. I'm keeping the null checks exactly as they are. The enter path compares gun1 and gun2 against null, while the exit path relies on Unity's implicit bool conversion. Making them uniform would not change behaviour, since both forms go through Unity's overloaded null check, but that still belongs in a separate cleanup.

The same rename goes into AnimCameraControl.ChangePlayerState for consistency, alongside the other local and parameter renames in PlayerExtend, PlayerEffects and Player. I'm only renaming locals, private fields and method parameters. Public method names stay as they are because other code probably calls them. The private field petS in PlayerExtend can be renamed, but I still need to check its uses elsewhere in that class. Nothing new needs testing beyond a compile plus a play-through: entering and leaving the shot state should still show and hide both guns.